Saving the same book page, or replacing the same book, when its domain is NULL leaves duplicate rows in BookPageInfo and BookInfo instead of one. The uniqueness these tables are meant to have on (id, page, domain) and (id, domain), with a NULL domain counted as a value, does not seem to hold. Storing the same item twice must leave one row, for new databases and for ones created before this fix.

CreateTableBookPageInfo and CreateTableBookInfo each pass one SQL string to _instance.ExecuteSql. It holds the CREATE TABLE and then a CREATE UNIQUE INDEX on IFNULL(domain, '') (BookPageInfo_key and BookInfo_key). The primary keys include domain, and SQLite treats NULLs in a key as distinct, so only that index can keep NULL-domain rows unique. Duplicates still appear, so the index is probably never created. ExecuteSql likely runs only the first statement of a multi-statement string and drops the rest without an error. I still need to confirm this inside ExecuteSql.

The fix that touches the least is to keep each CREATE TABLE in its own call and run each CREATE UNIQUE INDEX IF NOT EXISTS through a second ExecuteSql call. I could make domain NOT NULL with '' as the default, but CREATE TABLE IF NOT EXISTS never changes tables that already exist, so existing databases would keep the problem. A separate index statement does reach them. There is a catch: a database that already holds NULL-domain duplicates will make the unique index creation fail. I need to check whether a cleanup step is needed, and how that failure would surface. The comment on the primary key also needs rewording, since it describes the unique index together with the key, and the index will now be created in its own call. I should also check how rows are written, probably INSERT OR REPLACE, because the index only leaves one row if conflicts replace the old row. A test should create both tables, confirm both indexes exist in sqlite_master, store the same page twice and the same book twice with a NULL domain, and expect exactly one row each.